When a property definition is merged into the effective definition, its PropertyGridPropertyType is ignored if the effective definition has none yet. A type set only on the defined definition never takes effect. Instead it should fill in a missing type and leave an existing one in place.

Right now Merge assigns definedDefinition.PropertyGridPropertyType to the effective definition only when both sides already have a non-null value. So a type that exists only on the defined definition is dropped, which is the case that matters most. And a type that is already set is overwritten, which looks backwards. The comment even says the value is only replaced when both have one, so the current rule is deliberate but wrong. I want it to act as a fill-in: copy the value when the effective one is null and the defined one is not. I keep this inline and do not send it through the generic Merge(effective, defined, dependencyProperty) helper that the other properties use. That helper's semantics would need checking first, and this property probably is not a dependency property.

The cases to cover are these. If both values are null, nothing changes. If only the effective value is set, it stays. If only the defined value is set, it is copied over. If both are set, the effective value is kept, which is the change in behaviour. A test should check all four. I also need to look at callers that may have relied on the old overwrite. That depends on the order in which Merge is called across definitions, so it still needs a look.